The DP balance shown on the instruction screens ignores the opening balance saved for the client for the financial year. Today it is only the sum of ledger postings. A client with a 400 Dr opening and a 250 Cr posting should show 150 Dr. Instead the posting alone decides the figure. This balance appears in several places: pay-in, combined instructions, the account closure finance check and the verify instruction list. All of them should include the year's opening, so makers and checkers judge a client's dues on the true balance. Closure in particular must not go ahead on a wrong figure.

The verify list's shared SQL, LinesSql, computes LEDGERBAL as a correlated sum of NLEDGERDEBITAMT minus NLEDGERCREDITAMT over Ledger for the firm and client BOID. Nothing in that subquery looks at the opening balances stored for the year, so a client whose year began in debit shows only the sum of its ledger postings. The same cause probably sits behind the DPFINANCE figure on the pay-in and combined instruction screens and behind DPFINANCE and FINANCIALBALANCEDP on the closure screen. Each of those still needs a look.

I don't want to patch an opening-balance term into each query separately. I'd rather have a single balance expression that everything calls, taking the account column and an as-of date. dalFinancial.BalanceSql seems the right home. The instruction screens want the running balance with no cut-off, so I pass DATE 'infinity'. The expression needs the user's financial year to pick the right opening, which becomes a new parameter. For the verify list that means LinesSql can no longer be a plain const. It becomes a static readonly string built from the helper, and GetVerifyInstruction passes CurModUser.FinancialYear as @p1 next to the firm. The bill reports and the LD financial transfer read the same balance. They should move onto the helper too, so one client's balance comes out the same everywhere. Their tests will then need to account for an opening balance.

There are edge cases. A client with no opening row must still come out as the plain ledger sum, not null. The sign convention matters: a Debit opening adds and a Credit opening subtracts, so 400 Dr less 250 Cr leaves 150 Dr. The closure screen formats this as "Dr" with the absolute amount. The verify list shows the text "150.00". Any other caller of LinesSql must also supply the financial-year parameter, or its placeholder will go unbound.

For the test, the closure instruction test class truncates OpeningBalance along with the other tables, so each test starts clean. The new test issues slip books and posts an approved pay-in line by maker1. It seeds BranchMaster with HO and saves a 400 Debit opening through bllOpeningBalance.saveOpeningbal, the real path rather than a raw insert. It then reads the balance from four places: pay-in serial 205, combined slip 505, the closure getFinance call and the PAY_IN verify list. It asserts 150 from each, plus "Dr" and "150.00", in a single comparison, so one regression on any screen fails the test.